On the RCA comments screen, the Grid Output command on both the menu and the toolbar does nothing. Users expect either one to write the comments grid out to a text file in the print output folder, the same way other grids export.

Right now frmRCAComments has a Grid Output menu item, tsmGridOutput, and a toolbar button, tsbGridOutput, but no handler is wired to either of them, so clicking does nothing. The fix is one handler that handles both Click events and calls qgComments.OutputGrid(). I'd rather not write two separate handlers. The form already shares one handler between the menu and toolbar for Save, so this follows the same pattern. The handler leaves early if the cursor is already the wait cursor, which stops a second click during a slow export. It shows the wait cursor while the output runs and puts the default cursor back in Finally. Any exception is swallowed, so a failed export doesn't crash the form.

The test opens RCACOMM and clicks each item in turn. It reads the folder from the PrintOutputFolder setting and expects exactly one new qgComments_*.txt file that is newer than just before the click. It checks that the file holds the "Retirement estimate requested" comment text and then deletes it, so the second click's lookup finds only its own file.